In the year view the arrow keys do not move the selected day. They should: Left and Right move one day, and Up and Down move one month, landing at the same place in that month's weeks. Shift with an arrow should grow or shrink the selection from the day it started on. Moving past the last month shown should scroll the view, and a right-to-left control should swap Left and Right.

At present the year view's GetVisibleMonths builds a plain TimeIntervalCollection. Each entry is a 42-day span starting on the first day of the week that holds the month's first day, using Control.FirstDayOfWeek. That collection only knows its intervals. To move by a month "at the same place in the month's weeks", the navigation code must be able to round any date back to the start of its month's week-aligned span. That rounding depends on FirstDayOfWeek. So I give GetVisibleMonths a subclass, FatMonthIntervalCollection, that carries the first day of the week and offers RoundToStartForSelection and RoundToEndForSelection. Spreading that week arithmetic through the keyboard handlers would be worse. I also override InnerVisibleIntervals to return these months, so code working through the view's visible intervals probably sees month spans instead of guessing. The rounding needs to handle a month whose first day already falls on the first day of the week, where the offset is zero.

A test should pin down the behaviour with Monday as the first day of the week. Down from 3 March 2026, the ninth day of March's weeks starting from 23 February, must reach 7 April, and Up must return to it without changing Start. Shift+Right and Shift+Left must extend and shrink the selection. Right from 31 December must scroll the view so that it ends in January 2027. Under RightToLeft, Right must go back a day. Whether the selection handlers actually read InnerVisibleIntervals still needs a look.